The public helper that reports a byte buffer's length without its trailing zeros has a misspelled name, GetEffitientSize. Callers across the codebase, including the web monitor's report decoding, inherit the typo. I want the spelling corrected everywhere it is called, so the API reads properly and is easy to search for. Behaviour must not change.

The helper counts a byte array's length without its trailing zero bytes. GetUTF8StringFromBytes uses that count so only the filled part of a buffer becomes text. Several report-building paths in WebMonitor call it directly, by its fully qualified name on XMLInterface.StreamHelper. In those paths a large buffer from the DLL is decoded and wrapped in a <report> root. The only defect is the misspelled name. I'm renaming the method in place to GetEffectiveSize rather than keeping the old name as a forwarding alias. An alias would leave the typo in the public surface, and every caller is probably inside the projects I'm already editing.

The method is public static, so every caller has to change at the same time. That means GetUTF8StringFromBytes and each WebMonitor call site, and I still need to search the whole solution for any remaining reference. The body stays as it is. The name in the summary text, "без завершающих нулей", already fits. A test should confirm that a buffer with trailing zeros, an all-zero buffer and a buffer with no zeros give the same sizes they gave before the rename.